Imported equipment needs to be supported. The importer cannot fill in core equipment details (ID, numbers, supplier, issue date, and the balance and reference-burette specific fields) after creating a record. Equipment that came in through an import also cannot be told apart from equipment entered by hand.

Today `EquipmentDto` declares `Id`, `EquipmentNumber`, `CertificateNumber`, `Supplier` and `DateOfIssue` as init-only. The same holds for `ModelType` on `BalanceEquipmentDto` and for the type and volume/uncertainty fields on `ReferenceBuretteEquipmentDto`. Once a DTO exists, those values can only change by producing a copy. The import path probably builds a record first and fills these fields as it reads each source. The other additions, the burette-calibration results, the restart reasons and the severity aliases, point the same way. I could keep init and use `with` expressions everywhere, but copying a record at every step is awkward. So I'm making exactly these properties settable. `CalibrationDueDate`, `CalibrationLab` and `Description1` stay init-only.

I'm also adding a settable `IsImported` boolean. It defaults to false, so records created any other way read as not imported without further changes.

One caveat: records with mutable members change their value-based hash when mutated. Any code that keeps these DTOs in sets or dictionary keys still needs a look. A test should pin down that an imported item ends with `IsImported` true and every one of these fields populated, and that a record built by hand keeps `IsImported` false.